The skill instance code no longer compiles against the rest of the battle code. The skill, skill data table, skill data and damage text types now carry the RALTENOR prefix. The LMHEffect maker interface expects IEM_GetSkillData to return RALTENORDataTable_Skill.RALTENORSkillData, and RALTENORSkill already creates and starts LMHSkillInstance objects. LMHSkillInstance and LMHSkillInstance_BuffOnly still refer to the old LMH-prefixed skill, data and damage-text types.

They need to build again and plug back into skills and effects, with skill, damage and reflection behaviour left exactly as it is.

Right now LMHSkillInstance stores its owning skill as an LMHSkill and accepts one in StartSkillInstant. It imports LMHDataTable_Skill for its data type. It also declares the reflect/resist result with LMHDamageText.eDamageReflectResist, both when calling CalcSkillAttackDamage and when sending reflected damage back through CommandDamage. Both effect-maker classes implement IEM_GetSkillData with an LMHSkillData return type.

The rest of the project has moved on. LMHEffect.ILMHEffectMaker now declares that method as returning RALTENORDataTable_Skill.RALTENORSkillData. LMHCharacter holds RALTENORSkill slots, and RALTENORSkill passes itself into StartSkillInstant. So this file no longer matches its interface or its caller.

The fix is a straight rename in this file: the skill field and parameter, the two IEM_GetSkillData return types, and the three eDamageReflectResist references. I am not adding aliases or shim types under the old names. RALTENORSkill has deliberately been paired with LMHCharacter and LMHSkillInstance, so the character and instance classes are meant to keep their LMH names. Only the skill, table and damage-text types change.

The using directive needs more thought. The skill data type is referenced as RALTENORDataTable_Skill.RALTENORSkillData, so it is a nested type. RALTENORDataTable_Skill is probably a class rather than a namespace, and a plain using directive would not bring the nested type into scope. I will use a static using so the short RALTENORSkillData name still resolves.

The logic must stay as it is. The reflected damage still goes to m_OwnerCharacter.TargetCharacter, not the character struck, and it is still sent with the None reflect/resist value. LMHSkillInstance_BuffOnly still returns null from IEM_GetSkillData. Anything else that uses eDamageReflectResist, such as CalcSkillAttackDamage and CommandDamage, probably also needs the RALTENORDamageText type now. That still needs a look, because a mismatch there would surface as a compile error in this file.

The main check is that the project compiles. After that, a test should pin down three things. A RALTENORSkill starting an instance should get the same data back from IEM_GetSkillData that the skill holds. A reflected hit should still damage the owner's current target with the None result. The buff-only maker should still return null skill data.